The order-processing code is hard to read and review. Error strings from the menu-item and add-on mapping steps sit in variables called temp and temp1. Catch blocks name their exception Ex1 or Ex23 for no clear reason. Casts and .ToString() calls that do nothing clutter several lines. The same noise appears across the neighbouring classes. I want these names and expressions tidied so the intent of each line is obvious. Behaviour must not change: the same commands are posted, the same messages are logged, and the same "Failed" results come back.

In the order-processing path, GetAldeloMenuItemIds and GetAldeloMenuAddOnOptionId each return an error string, and an empty string means success. That string goes into temp1 and temp. If it is non-empty, it is posted through objPCL.processCommand with code 24, written to the log, and the method returns "Failed". Nothing about temp or temp1 says it holds an error message, and the two names are easy to mix up. That matters most in the add-on block, where InsertRowInMenuModifier sits between the assignment and the check. I'm renaming them itemMappingError and addOnMappingError so each check says what it tests.

I'm keeping the order of the add-on block exactly as it is. The comments explain that InsertRowInMenuModifier has to run after the add-on IDs are mapped. They also say it sorts rows by label, which sets the order of modifiers under each item. So it still runs before the error check, even when mapping has failed. Only the variable name changes there.

Several expressions do no work. Exception.Message is already a string, so e.Message.ToString() gives the same value as e.Message; the notify message text stays the same. Passing (object)outTran to AddSpecialInstructions and building the MenuItems query with (int)menuItemId both depend on types I still need to confirm. For outTran, I must check that AddSpecialInstructions has no overload that would bind differently once the argument is no longer typed as object. For menuItemId, the cast is only a no-op if the variable is already an int. If it were a double or decimal, the SQL text could change, so I'll check its declared type before dropping the cast.

The catch variables Ex1 and Ex23 become Ex, which matches the other handlers in the file. In the block near the end of the file there is already an earlier catch clause using Ex. That is fine, because each catch clause has its own scope. The body still logs through clsCF.WriteLog and rethrows exactly as before, so this is a rename only.

The same kind of cleanup goes through the neighbouring classes, so the style stays consistent. In the form code, the unused Config2 field and the empty DataSet temp go away. menuversionUS becomes menuVersion, and a redundant FileName.ToString() call is dropped. In the FTP code, byteslda becomes bytesRead and urlrDir becomes urlDir. The downloadFiles local that was only ever set to null and returned is replaced by returning null directly. The ToString() calls on values used to build the CMI, UI and PW columns are dropped too. Those fields are probably strings already, and I'll confirm that so the CMI concatenation still yields the client ID followed by RL_ID. Elsewhere, returns of Message.ToString() become Message. None of these should change what is written, uploaded or returned.

Tests should pin down the failure paths. When item mapping returns a non-empty string, processCommand must be called with code 24, that exact string and the order ID, the string must be logged, and the result must be "Failed". The add-on path should do the same, and it should also show that InsertRowInMenuModifier has still run and sorted the rows. The special-instruction branch should build the same MenuItems query text and call AddSpecialInstructions with the same transaction object. A build that compiles cleanly is the first check that no overload resolution has shifted.